The global verification team's data pulls cannot reach two tables in the control panel database. One holds device profiles, which the VR19 metric needs to attach to each verification row. The other holds daily per-site in and out counts with region, which the discrepancy summaries need. The EF context should expose both tables so these queries can run.

The RetailCamControlPanelContext declares a DbSet for most tables in the database, including DeviceProfileDetails and SiteProfileDetails. It has none for the device profiles table or the daily site discrepancy table, so LINQ queries through db cannot reach them. The new verification service in the DataManagerAPI.Service namespace is meant to return VR19 VerificationView rows together with each row's device profile, and to serve daily site discrepancy summaries. Both depend on these tables.

I am adding two virtual DbSet properties to the context, DeviceProfiles and SiteDiscrepancySummaries. Each goes near its neighbours in the list, following the pattern the context already uses, so I am not writing raw SQL in the service. Their entity classes are separate partial classes with Id as a long. I still need to look at OnModelCreating to see whether these tables need explicit keys or table names that the conventions would not pick up. A test should run a query against each DbSet and confirm that the columns map correctly.